The area-of-effect engine misbehaves in several ways. A cluster whose hull fails to draw leaves a half-built mesh object behind and later crashes when surfaces are applied. Effector blend weights can go negative, divide by zero, or stop summing to one after small weights are dropped. The link check looks at the wrong point. Radius spheres render at half size. Flat clusters always extrude along world Z. Distinct vertices are sometimes merged as duplicates. Vertex colours do not line up with vertices. All of these should behave correctly and consistently.

Most of these faults come from indexing or arithmetic slips. Start with the weight normalisation. Right now each row of Assignments is summed as is, divided by that sum, and then any share under 0.05 is set to zero while `sum -= dists[j]` runs. That subtraction does nothing useful, because the values were already divided and `sum` is never used again. The weights that survive therefore add up to less than one. A negative assignment can also distort the total, and a zero total gives NaN. My fix has three steps. I clamp each entry at zero before summing. I guard the division when the sum is zero. After thresholding I renormalise by what is left, and I skip that step when nothing survives so an all-zero row stays zero.

In the connection check inside the nested point loop, the code calls `Points[i].GetComponent<AOEConnection>()`. That checks the outer point again, not the candidate. The neighbour being tested is `Points[j]`, so the lookup must use `j`. Otherwise the skip either never fires or fires for every candidate, depending on the outer point.

Failed hull drawing is caught and logged, but whatever DrawClusterHull already created stays in the cluster's MF and MR. A half-built object leaks into the scene, and the surface-application loop later calls `CD.Surf.Apply(CD.MF)` on bad state. In the catch block I destroy the MF's game object if one exists and null out both MF and MR. Then, in the loop over solid, surface and link clusters, I skip any cluster whose MF is null. These two changes belong together. Clearing the references alone would turn the bad state into a null dereference.

The radius sphere comes from `GameObject.CreatePrimitive(PrimitiveType.Sphere)`, which has diameter 1. Using `Size` directly as the scale makes its radius half of what the point represents, so I scale by twice the size. For planar clusters the extrusion is hard-coded to (0,0,1). That only works when the plane happens to face Z. I use the fitted plane's normal `P.normal` instead, flipped so its z component is not negative. This keeps the direction consistent with the old behaviour for planes facing Z. One edge remains: a plane exactly edge-on to Z keeps whatever sign the fit produced, which I accept.

The duplicate-vertex test adds up signed component differences. Offsets like (+1, −1, 0) cancel to zero, so clearly different points are treated as the same. Summing absolute differences turns it into a Manhattan distance, and the existing 0.1 threshold keeps its meaning. The colour list is only filled by iterating Map, so its length equals the number of mapped vertices rather than `NewVectors.Count`. Its order also follows dictionary order, not vertex index. I pre-fill one transparent white colour per vertex and assign mapped colours by `kvp.Key`, so the list has one entry per vertex in vertex order.

For tests, I would check these points. Normalised weights sum to one after thresholding, and an all-negative or all-zero row yields zeros without NaN. A point whose neighbour carries an AOEConnection is skipped. A forced hull failure leaves no stray object and no exception in the surface loop. A sphere's world radius equals Size. A planar cluster in a tilted plane extrudes along its own normal. Vertices offset as (+1, −1, 0) are not merged. The mesh colour count matches its vertex count.